The terminal configuration and firmware update code sends the right bytes, but it is hard to read. Several values are cast to byte even though they already are bytes. A local in the update routine has the unclear name seiteAustelle, and another local's name does not fit how the getVersion call uses it. I want these spots tidied so that each command byte's origin is obvious and the variables say what they hold. Nothing the terminal receives may change: same bytes, same order, same accept and reject decisions during firmware upload.

The config command builder fills a byte list one position at a time. Bytes 7, 16 and the duress alarm flag all come from Convert.ToByte wrapped in an extra (byte) cast, which does nothing because Convert.ToByte already returns a byte. Byte 15 casts conf.reservedBytesPos9 to byte. If that field is already a byte, the cast is also redundant. I still need to check its declared type, because dropping the cast on a wider type would break the build rather than change behaviour. The (byte) cast on conf.alarmPulseModeTime stays for now, since nothing in this file tells me its type.

In the firmware update path, the routine resets the terminal with 0xBB, 0xBB, then calls getVersion with a byte? passed by ref, and gives up unless the result is 0x34. I am renaming that local to errorCode, which is probably how getVersion's ref argument is meant, though that still needs a look. Only the name changes. The initial value of 0, the comparison against 0x34 and the early return false stay exactly as they are.

Inside the page loop, seiteAustelle holds the page index the reply echoes, read little-endian from answer[4] and answer[5]. It defaults to 0 when the reply is five bytes or shorter. Calling it pageIndex makes the existing comment and the check against index readable. The condition stays the same: return false when pageIndex differs from index and bit 7 of answer[3] is clear. I am deliberately not touching the length threshold or the bit test. This is a readability pass, not a protocol change.

No other call sites need to change because all of these are locals or expressions. A test should pin the serialized config command byte for byte against known configurations, especially bytes 7, 15 and 16 and the duress flag. For the update routine, a stubbed port should show that it still aborts when getVersion yields anything but 0x34. It should also abort on a page echo mismatch with bit 7 clear, continue when bit 7 is set, and treat a short reply as page 0.